The in-memory WMS store used by the module tests does not behave like the real database, so repository queries can pass or fail here for the wrong reasons. Null values are treated as ordinary values when compared. Text comparisons are case-sensitive, while the database's are not. And when a query fills one result field from several sources, a missing joined row can wipe out a value that was already set. I want the test store to follow database semantics in these three cases, so that tests over ExistsChild, HideSystem, code filters and picking queries can be trusted.

The tests work against the in-memory Wms double: entities go in through Add, and repositories come out through Get<T>. The repositories' queries are then run by whatever evaluator the double uses. As far as I can tell, that evaluator compares values the way C# does. Two nulls count as equal, a null counts as unequal to a string, and strings are compared ordinally. A database does none of that. In a database, null = null and null <> 'x' are both unknown, so the row drops out, and the collation probably ignores case.

These differences hit real queries. ISpecialStorageRepository.ExistsChild for a storage with no SpecialFlag should not match a location that also has no flag. For a storage flagged "cold", it should match a location flagged "COLD". ReceiptQueryModel with HideSystem should return only the receipt whose MakerName is "Clerk". The receipt named "system" is excluded, and so is the one with no maker, because the inequality against null is not true. A ZoneQueryModel with ZoneCode "b" should find zone "B". I plan to fix this in the comparison step itself, making equality and inequality return false whenever either side is null and compare text case-insensitively, rather than adjusting each repository. The repositories are written against database behaviour and should stay that way.

The picking case is a projection issue. A PickingEntity with ShipmentKey "S1" and a ParentId of 99 that matches no row probably reaches the result through a left join, where a later member of the select feeds ShipmentKey from the missing parent. Today the null from that missing parent seems to overwrite "S1". The select should skip a null and keep the value an earlier member already set. Overwriting only with non-null values handles this without special-casing picking.

The tests pin down each rule with the minimal data: a null-flag pair and a case-differing pair for ExistsChild, the three receipts for HideSystem, a lowercase zone code lookup, and the orphaned picking row. I still need to check that other tests which rely on null matching, if there are any, do not break.